The boss 005 behaviour script passes its boss reference to the rotate, state-trigger and state-int actions through a cast to `uScript_BossBase`. That type does not match the boss objects these actions work on, so the script probably fails to build or cannot hand the boss through. Boss 013 has the same problem with a different wrong type. The boss reference should reach every rotate, set-trigger and set-int action as the boss type it really is. Then boss 005 can turn toward its target and drive its state machine, and the project builds cleanly again.

In each relay, boss 005's logic class first copies `local_myBoss_BossBase` into a per-node field, then calls the action's `In`, `Cancel` or `Driven`. Examples are `logic_uScript_BossBaseRotateTo_bossBase0_233`, `logic_uScript_BossBaseStateSetTrigger_bossBase_240` and `logic_uScript_BossBaseStateSetInt_bossBase_263`. Every one of these copies casts to `uScript_BossBase`. This happens in the rotate node 233 for In, Cancel and Driven, in the set-trigger nodes 240, 251, 309, 312 and 317, and in the set-int nodes 263 and 279. Node 279 also sets its int value from `local__atk_ID_System_Int32`, and node 233 sets its speed from `local_rotSpeed_System_Single`.

The cause is the cast target. The local is named for `BossBase`, and the sibling change in boss 013 casts to `BossBase` too. So the per-node fields and the action parameters are probably declared as `BossBase`, and `uScript_BossBase` is the wrong type to name there. It is unclear whether `uScript_BossBase` is a separate class or no type at all. Either way the assignment either fails to compile or converts to something the action cannot accept. Boss 013 shows the same fault with `uScriptAct_GetBossBase`, which looks like the action that fetches the boss rather than the boss itself.

The fix I want is to cast to `BossBase` at every one of these assignments. The code offers two other options. I could retype the fields and action parameters to `uScript_BossBase`, or I could give that type a conversion. Both would spread a wrong type into every action's signature and into every other boss script that uses those actions. Boss 013 already shows that the actions expect `BossBase`. Fixing the cast at the point of use keeps the actions as they are and fixes only the callers. Dropping the cast entirely would also work if the local is already `BossBase`. Keeping an explicit `BossBase` cast matches the form of the surrounding assignments, such as `(System.Single)` and `(System.Int32)`.

On edge cases, a cast from `BossBase` to `BossBase` is an identity reference conversion, so it adds no runtime cost. A null boss still passes through as null, with no cast exception. What each action then does with a null boss is unchanged by this. Rotate node 233 has a driven flag, and Relay_Driven_233 keeps calling `Driven()` and checks `Finished`. That flow is untouched; only the value stored in the field before each call changes. All three relays for node 233 must agree. Otherwise `In` would hand the action a different object than `Cancel` does.

Other places need a look as well. The field declarations in this class should be `BossBase`. If any still say `uScript_BossBase`, they need the same change, or the new casts will not assign. I should also search every other boss logic file for casts to `uScript_BossBase` or `uScriptAct_GetBossBase`. Boss 013 is being fixed alongside this, and further files likely carry the same pattern. I also want to confirm that the action classes' `In` and `Cancel` signatures take `BossBase`.

A test should first pin down that the project compiles with these scripts. Beyond that, it should run boss 005 and check a few things. The rotate action should receive the same boss instance that `local_myBoss_BossBase` holds, and should keep being driven until it finishes. The set-trigger nodes should fire their named triggers on that boss. Set-int node 279 should write the attack ID from the local onto the boss state. A null-boss case is worth covering to show the relays do not throw at the cast.